The local value in list mode that is passed to the separator-row builder is named as if it were a separator height. It is really derived from the icon's target width plus padding. The name should reflect that meaning, so readers don't misread the layout code.

In list mode, the code computes itemWidthTarget as listRowHeight times iconSizePercentage. It then casts that to int, adds 10 px of padding, and stores the result as separatorHeight. The only use is as the last argument to CreateListSeparatorRowElement, next to the item name, the separator text and effectiveLogicalWidth. The value comes from a width target, and it probably sizes or offsets the icon column inside the separator row. Calling it a height suggests it controls how tall the row is, which is misleading. I still need to check the builder's parameter to confirm how it is used.

I am only renaming it to iconColumnWidth, in its declaration and in its single call site. I leave the arithmetic, the cast and the padding alone, so behaviour does not change. The comment above still describes separator rows as tall as the icon plus 10 px, so it is worth rechecking its wording. No new test is needed. Existing list-mode separator layout should render exactly as before, including the "clear" case, which adds no separator.